In the armory view, the reroll (augment) button on an item still shows after all three of its augmentations are locked. At that point rerolling can change nothing. The button should show only while the item has at least one augmentation and not all three are locked. The init button should keep its current behaviour, so at most one of the two buttons is visible.

Right now, when an item is selected, the init-augment button is shown only if AttributesManager.ATRM.getNumberofAugmentationBySaveInfo returns zero. The reroll button, AugmentButton, is shown whenever that count is above zero. Locking is never checked. So an item whose three augmentations are all locked still offers a reroll, with its cost and gold-based interactable state, and the reroll has nothing left to change. I'll extend AugmentButton's visibility condition so it also requires getNumberofLockedAugmentationBySaveInfo to not equal 3. I'll hide the button instead of just making it non-interactable, because interactable already signals "not enough gold" and a disabled button would blur two different reasons. I'll also update the comment above it. The init button stays as it is, so the at-most-one-visible rule still holds.

The comparison uses the literal 3, which assumes an item has exactly three augmentations. If some items can have fewer, this check probably needs a look. The cost text and interactable logic after the visibility line stay unchanged. A test should augment a sword and lock two slots, then assert the reroll button's cost text is on screen. It should then lock the third slot and assert that text is gone.